Saving a detail record on the STP05 screen fails because the stored procedure call passes a parameter name the procedure does not recognise. Detail rows should save normally and return their reference number, so users can complete the entry without database errors.

In STP05 the detail command declares its inputs one by one: @P_OBJECT_NO, @P_EMPLOYEE, @P_GCODE, then @GSEC, then @P_USER_ID and the output @OUT_REF_NO. Every other input follows the @P_ prefix convention, and @GSEC stands out. SQL Server matches stored procedure parameters by name, so I suspect the procedure expects @P_SEC_FLAG and rejects @GSEC, which breaks the save. The likely fix is to rename the declaration to @P_SEC_FLAG and keep the same type and size, VarChar 255. I should confirm the name against the procedure's definition before relying on it.

Renaming only the Add call is not enough if the value is assigned somewhere else through the same key. I still need to check the code that sets Parameters("@GSEC").Value, because that lookup would fail after the rename, and update it to match. PSP04 had a similar mismatch, a wrong column name, so this looks like cleanup of names that no longer match each other. A test should open STP05 through App.Open, save a detail row, and use App.Scalar to check that the row exists with the expected sec flag value.